Each bill page's permission check marks its "open the page" entry with a different enum name, such as Index, Show, None, VisitPage, View, Visit or Query. That makes the checks hard to read and keep consistent. The page-visit entry should carry one shared name across all bill pages, with the same access behaviour as before.

In the retail back bill check, Invoke casts data.LimitEnum to RetailBackBillPagePowerItem. When the value is Index, it reads the RetailBackPageParams and calls IsVisit with 215, the bill number id, "Bill_RetailIndex" and the retail-back bill, load and view limits. The other bill checks do the same thing under other names. Sale bill and retail bill use Show, sale back bill uses None, the QC and PQ-send bills use VisitPage, sale order uses View, goods exchange uses Visit, and ask price uses Query. The plan is to rename each of these to SeePage rather than keep per-page aliases. That way one name means "visit the page" everywhere.

In this file the only edit is comparing against SeePage instead of Index, and the IsVisit call stays as it is. The enum itself has to gain SeePage, or have Index renamed to it. Its numeric value probably needs to stay the same so that stored limit values and callers that cast ints keep mapping correctly. Every caller or page that passes RetailBackBillPagePowerItem.Index needs updating too. A test should check that the SeePage value still reaches IsVisit with the same arguments.